The sponsored-search campaign shared set definitions declare their text-like columns and entity properties with a data type name, `Text`, that does not match what the rest of the type metadata uses for string values. Today this leaves the shared set's column and property metadata out of step with the numeric entries beside it and with sibling definitions, and probably stops the project from building. I want every text-valued column and property of the campaign shared set to use the same string data type as everything else, so the metadata compiles and is described consistently.

The campaign shared set table info builds its Columns list from ColumnInfo entries: id, accountId, sharedListId, campaignId, shape, status and errorBit are NVarChar columns tagged DataType.Text. keyword, dlDate and reflectedDate are Int columns tagged DataType.Number. The entity info then declares EntityPropertyInfo instances for Id, AccountId, SharedListId, SharedListName, CampaignId, CampaignName, Shape, Status and ErrorBit, again with DataType.Text, each pointing at a column in TableInfos.Instance.

The numeric entries in the same file already use DataType.Number, and the error-information table elsewhere already has DataType.String on many columns. That points to String and Number being the names the DataType enum actually uses, with Text an older name that probably no longer resolves. Related files have the same kind of mismatch: DataType.Numeric, Int32 and Int, and DbDataType.NVarWChar, Null and INT, all sitting next to the names used elsewhere. So the likely cause is a rename in the type enums that some metadata files never caught up with. I still need to check the enum definitions to confirm which members exist.

My fix is to change each DataType.Text in this file to DataType.String and leave every other argument alone. I could add a Text member to the enum as an alias for String and fix every file at once. But that would leave two names for one meaning, and comparisons or switches on the enum would treat them as different unless they share a value. The sibling definitions are being brought in line with String and Number, so matching them is the consistent choice.

Some points need care. Id, AccountId, SharedListId and CampaignId are typed long but carry a string data type, because their columns are NVarChar. I keep that pairing as it is and only change the enum name. The errorBit column's "50" argument and empty final argument stay as they are, and so does the naming on the other columns: nameof for all but keyword, which passes "listingKeywordCount". SharedListName points at AccountSharedEntities.sharedListName and CampaignName at CampaignEntities.campaignName. Those columns live in other table infos, so whatever type they declare there should also be String and still needs a look. Keyword and ReflectedDate are EntityPropertyInfo<string> entries whose data type arguments are outside the range I'm changing, so I should confirm they already use a valid member.

Beyond this file, the other shared-set and shared-criterion infos and the error-information table need the same treatment. I also need a project-wide search for any remaining Text, Numeric, Int32, Int, NVarWChar, Null or INT references on these enums. Otherwise the build may still fail in a different file. Any code that switches on DataType and still has a Text case would also have to move.

A test should enumerate the campaign shared set's Columns and its entity properties. It should check that every DataType value is a defined enum member, that the NVarChar columns report String and the Int columns report Number, and that each property's data type matches its mapped column's data type where both come from this table. Ideally the same check would run across all TableInfos so this kind of drift is caught in one place.